The btp_IsAssignable interop entry points for the Markdown syntax node wrappers have no exception handling. A bad or null handle makes an exception escape to the native caller without being reported to the host. These entry points should report the failure to the host and return an error code, the same way the other guarded entry points do.

Right now btp_IsAssignable for EmptyLineSyntaxNode resolves the handle with GenericMarshaler.ToNotNullInstance, type-checks the result, and returns 1 or 0. Nothing catches exceptions. If the not-null conversion throws, the exception crosses the interop boundary unreported, which is probably a crash or undefined behaviour on the host side. The doc comment above the method only records this gap, so it goes once the method is guarded.

I'll wrap the body in the try/catch pattern used elsewhere. PyInterruptContextException returns -1 and is not reported, since the host already knows about the interrupt. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm using the existing pattern instead of adding a null pre-check because other failures from the conversion need reporting too. The same edit applies to the sibling wrappers: Emphasis, EmphasisSyntaxNode, CodeSpan, ContainerBlock, CharacterReference, BlockSyntaxNode, BlockQuote, BlockProxy and AutoLink. Tests should check that a matching handle returns 1, a non-matching one returns 0, and a null handle returns -1 with the exception reported.